The protocol packet classes wrap every lookup like properties["iq"] in an explicit (XmlElement) cast, even though the XmlNode indexer already returns XmlElement. The redundant casts clutter the code and hint at a conversion that never happens. I want them gone, with behaviour unchanged.

In this class, GetProperties passes (XmlElement)properties["iq"] to XMLNodeUtilities.SetElementText to write the user role. SetProperties reads it back through (XmlElement)properties["iq"][CHILD_ELEMENT, _iqTypeId]. Both the one-argument indexer and the name-plus-namespace indexer on XmlNode are typed as XmlElement, so neither cast changes the static type. Both just return null when nothing matches, and a null reference passes a cast unchanged. Dropping the casts therefore keeps the existing null check on userRole exactly as it is, and the written and read locations stay the same.

I'm removing the casts instead of switching to SelectSingleNode or some other typed lookup, because that would change how elements are matched. The same pattern appears in the display-name, nick presence, delayed-packet and broadcast read-status packets, so I'm cleaning those up together and adjusting the one comment that mentions "the cast". The main check is that everything compiles. A round-trip test should confirm that UserRole written by GetProperties is read back by SetProperties. It should also confirm that a missing element leaves the property untouched rather than throwing.